Config values read from the downloaded ini file are wrong in two cases. A file whose line endings differ from the platform's newline is not split into lines. A value that fails to parse as int or float comes back as 0 instead of the caller's default. Both need fixing so settings load reliably across platforms.

After the download, the text is split on Environment.NewLine. That is "\r\n" on Windows and "\n" elsewhere, so a file saved with the other convention either stays one long line or keeps a stray '\r' on every line. I'll split on the characters '\r' and '\n' instead, with RemoveEmptyEntries. That handles LF, CRLF and lone CR. The empty pieces between '\r' and '\n' get dropped, and any blank lines in the file are dropped too, which should be harmless for Util.IniParser, though that is worth confirming.

The numeric getters pass the default in as the out argument of TryParse. On failure TryParse writes 0 to it, so the default is lost. For the int getter I'll restore defValue when TryParse returns false. For the float getter I'll parse into a separate local and return it only on success. Tests should cover CRLF and LF files giving the same keys, and "abc" returning the given default for both the int and float getters.